Every redraw of the mix page opens media readers on the voice and background files just to read their length, and never closes them. Handles pile up, and the files may stay locked. Readers opened only to measure duration should be released as soon as the length is read.

When `_persionFiles` is null, the redraw code builds a `MediaFoundationReader` on `personFileText.Text` and stores its `TotalTime` in `_mixPageModel.voiceLen`. It then opens another reader on `bgFileText.Text` for `bgmilliseconds`. Neither reader is disposed, and the existing comment admits this. Each redraw with `_persionFiles` null therefore leaks two native Media Foundation readers. This probably also keeps the source files open, which can get in the way when the user picks new files or overwrites them.

Each reader is used only for one property read, so I call `Dispose()` right after the duration is taken. I do this before the loop-count math that uses `bgmilliseconds`. A `using` block would also work, and would handle a throw between the open and the read. But nothing sits between them, so an explicit dispose keeps the change small. The comment needs updating to match. A test should run repeated redraws and then open, rename or delete both files without hitting a sharing error.